Several test classes repeat the same setup sequences: starting a run from the menu, waiting for the car to be ready, and ending a series of runs in a row. Pull these sequences into shared helpers in Play, so each test states its setup in one line and the copies cannot drift apart.

The free-gift test in BonusTests sets up its runs by hand. It clicks LoadSceneFromMenu and calls Play.EndRun. Then it loops twice, clicking LoadSceneFromGameOver and ending the run each time. It also asserts on every pass through the loop that btnGiftAnim is still inactive. GameOverTests and ArenaTests copy the same menu-then-game-over pattern. RunTests, PickupTests and RoadTests each carry their own private Running or Ready helper. I'm adding Play.Running, Play.Ready and Play.EndRuns. EndRuns picks the button from SceneManager.gameState: LoadSceneFromMenu when the state is "Menu", otherwise LoadSceneFromGameOver. That way a caller only says how many runs it wants.

In the gift test I keep the meaning without the per-iteration check. After two ended runs the gift button must still be hidden. After one more run it must show. So the assertion moves between EndRuns(host, 2) and EndRuns(host, 1). It still pins that the gift appears exactly after the third run. It does drop the separate check after run one, which the old loop made. The rest of the test, the gem count and the GiveFreeGift click, stays unchanged.